At a three-player Poker or Rummy table, the info popup opened at another player's place can show the wrong player's details. Each popup should name the player actually sitting at that place. This matters because players rely on it to see who they are facing.

In both PokerGame and RummyGame, the loop that seats the other players saves the slot it used in the field localXForPlayersOnValue. The next loop then passes that single value to AssignAllDetails and AssignPictureOfPlayer for every seated player. So the details and picture of every player land in whichever slot was filled last. With two players this does not show, but with three, one popup gets overwritten and the other keeps stale or empty data. The fix is to work out the slot for each player from his own seat with GetUserFourPlayerIndex(tableSeatToBeShown[i]). I should check that this gives the same index the naming loop used for that seat. Once it does, the field is no longer needed and can go.

For the test, the three-player Poker and Rummy cases should also have the first viewer open each other player's popup. The viewer should find the place whose namesOfPlayersJoinedTxt shows that player's name and call OpenInfoPopUp on the matching infoPopUpList entry. The test then waits for details/playerName to read "Name= " plus that name. A shared Table helper keeps both games consistent.